Some deployment template code passes arguments that only repeat the callee defaults, and several files import namespaces they never use. This clutter makes the calls harder to read and prompts IDE warnings. Clean it up without changing deployment behaviour.

Two calls carry named arguments that look redundant. In the witness setup, `StorageTemplate.Initialize` gets `noFormat: false`. In the cluster prerequisite check, `Report.CopyLocal` gets `validate: false` when the test report is copied. I want to drop both. First I need to check the signatures and confirm that `false` really is the default for `noFormat` and for `validate`. If either default is `true`, dropping the argument would change behaviour. For `noFormat`, that would mean the witness disk is not formatted. For `validate`, the report copy would be validated, which might leave `link` null and hide the report link.

The same cleanup covers other files, where the usings for `Actions.Base`, `Executive.ClientProxies` and `Executive.WindowsService` look unused. Each one needs a build to prove nothing depends on it, for example through an extension method. No new test is needed beyond confirming that the templates still compile. The existing witness setup and prerequisite report paths should behave exactly as before.